When an entity is merged with a newer stored version, MergeVersions overwrites every field, including ones the user has edited locally but not yet saved. Local edits are lost silently. Merging should pull in the server's values only for fields the user has not changed, and still take the newer version number.

Right now OperationType.MergeVersions casts the incoming entity and copies ActivationState, Code, DefaultLanguage, Description and Name onto this instance without checking anything, then takes its VersionNumber. Any property the user has changed locally gets clobbered by the incoming version. Each entity already records its dirty property names in DirtyProperties, so I can guard each assignment with a check that the property name is not in that collection. VersionNumber should still be copied unconditionally so the entity moves to the newer version. Property names are written as string literals, so a typo would silently turn off the guard for that property.

The same blind copy exists in the other entities' MergeVersions (CompanyType, Market, PublicOperation and others), so they need the same fix. Derived values need extra care. In AdministrativeDossierTemplate, Country should be skipped when any of its component fields is dirty. A test should dirty Name, merge in a version with different values, and check that Name keeps the local value while Code and the rest take the incoming values and VersionNumber advances.